Deploying from the tool misbehaves because the deployment work runs on a background thread while still reading and changing the window's controls directly: the username and password boxes, the schedule grid's rows and selection, and the status and connection text boxes along with their colours. With cross-thread checks on, this throws; without them it is unreliable. Every read or change of a control during a deployment should happen on the window's own thread. The results, messages and colours the user sees should stay exactly as they are now, so a deployment runs cleanly without freezing or crashing the form.

DEPLOY runs `configureUpdates` on a worker thread, and the method's own comment already points at `txtInfo.Invoke(new MethodInvoker(...))` as the way to reach controls across threads. Yet much of the method, and the helpers it calls, still touch controls directly. It reads `txtUser.Text` and `txtPassword.Text` to check credentials. It calls `checkGrid()` and `dataGridView1.ClearSelection()`. It reads `dataGridView1.RowCount` and, for each row, `Rows[i].Cells[0..2].Value` to get the collection name, `AD_Grp` and `SUG`. On failure it calls `warning()`, which sets `txtInfo`'s colours, and then writes `txtInfo.Text`. The connection method sets `txtConnInfo`'s colour and text on both success and failure. Some lines in the method already marshal, such as the second `ClearSelection` after `RowCount`, so the file is inconsistent rather than unaware of the problem.

The cause is simple: WinForms controls belong to the thread that created their handle. Touching them from elsewhere either raises an InvalidOperationException, when illegal cross-thread calls are checked, or risks corrupted state. The fix is to route every such access through the control's `Invoke`. I'm using `Invoke` rather than `BeginInvoke` on purpose, because several of these are reads whose results are needed right away. The credential check becomes a local `noCreds` that the delegate assigns. `selectedTargets`, `UpdateCount`, `collectionName`, `AD_Grp` and `SUG` are likewise filled inside a delegate and used after the call returns. A synchronous `Invoke` guarantees the value is there when execution continues. `BeginInvoke` would give a race.

I'm putting the marshalling inside `warning()` and `green()` rather than at each call site, so every existing caller gets the fix at once. `Invoke` also works when the caller is already on the UI thread, because it runs the delegate directly there, so any UI-thread callers of these helpers keep working. I'm not switching off cross-thread checking, and I'm not adding `InvokeRequired` branches everywhere. The first only hides the bug. The second adds noise for no gain, since `Invoke` already handles both cases.

Edge cases. `Invoke` blocks until the UI thread handles the message, so the UI thread must not sit waiting on the worker. If it did, the two would deadlock, and any caller that waits for the deployment to finish needs to keep pumping messages. `Invoke` also needs the control's handle to exist, which holds while the form is open. `MessageBox.Show` for missing credentials still runs on the worker; it isn't a control access, so I'm leaving it alone. `clearDGV()` is called from the worker too, and I still need to check whether it marshals on its own. The exception handlers capture `ex`, `smsEx` and `unauthorizedEx` in closures. That is fine because `Invoke` runs the delegate before the handler returns.

Other helpers reached from `configureUpdates` also need a look for direct control access. The grid-reading code, the time-parsing catch, the package-listing catches and the assignment creation's catch all get the same treatment, so that every failure path writes its message through `Invoke`.

The test should drive DEPLOY the way the program does: queue `configureUpdates` on a thread-pool thread and pump messages until it finishes. It should assert that no exception escaped. It should also hook `txtConnInfo.TextChanged`, `txtInfo.ForeColorChanged` and the grid's `SelectionChanged` and record `InvokeRequired` in each handler, then assert that none of them fired off the window's thread. Resetting `txtConnInfo.Text` and `txtInfo.ForeColor` beforehand makes sure those events actually fire during the run.